The permission identifiers are named inconsistently: DELETE_DOCUMENT, DocumentDocumentCheckOut, FileViewProperty, DeleteEmptyFormFolder and others. This makes permission checks hard to read and search. They are being moved to a uniform Area_Action naming. The agenda delete check in GartaNiaExplorer has to follow along, or it will stop building or will check a stale name.

In GartaNiaExplorer, when an agenda item passes the first permission check and has a file attached (FileId > 0), the code reads the document permission for ouItem.Id twice. One read checks [Function].DELETE_DOCUMENT and the other checks DELETE_MY_DOCUMENT. It then compares CreatedById with the current user to decide whether the document is the user's own. The Function enum is being renamed across the client. The other call sites already use the new names: Document_CheckOut, File_ViewProperties, FormFolder_Delete, ExplorerView_View. The general "delete any document" permission here therefore has to become Document_Delete.

DELETE_MY_DOCUMENT keeps its old name in this spot. Whether that member is renamed too still needs a look in the enum. If it is, this line needs the same treatment.

This is a rename only, so the logic and the own-document comparison stay as they are. A test should check that the outcome does not change:
- a user who has only the general delete permission can still delete an agenda item that has a document;
- an owner who has only the own-document permission still can;
- a user who has neither is refused.